The method that builds an employee's line for the roster input file is harder to read than it needs to be. Its locals have vague names like `x` and a singular `skill` for a whole list. It also creates and clears a list that is thrown away straight after, and keeps a temporary variable only to return it. I want it tidied so the intent is clear, with the output staying exactly the same.

`DataForInputFile` parses `afm` into `empAfm` and allocates a `List<Skill>` named `skill`. It calls `Clear()` on that empty list, then replaces it with the result of the `EmployeeSkills` query inside the `using` block. So the allocation and the clear do nothing. The string `x` collects the `de3iotexnia` names with trailing spaces, and the final line goes into `data` only to be returned on the next statement. I'll declare `skills` without an initializer, since definite assignment is satisfied inside the `using`. I'll rename `x` to `skillNames`, drop the `Clear()`, and return the concatenation directly. I'm keeping the concatenation, the `Trim()` and the `komma` separators as they are. Moving to `string.Join` would be neater, but I want this to stay a pure rename and cleanup. In the same spirit I leave the early `int.Parse` throw and the unchecked `numberOfSkills` alone.

A test should pin the existing format for a given ID, contract, skill count and skill set, the "7, 7, 2, 2, A B;" shape, along with the no-skills case, which ends in the separator followed by ";". Separately, the `SetModelStore` call in the database configuration loses its redundant `DbModelStore` cast, a similar small tidy.